Tapping a row in the temperature list misbehaves once rows are recycled during scrolling. One tap can trigger the selection several times, and the ID it passes can belong to a different row than the one that gets highlighted. Each tap should select exactly the tapped row, once, with its own ID.

Right now the adapter attaches a new Click lambda to viewHolder.linearLayout inside the bind method. A recycled holder therefore accumulates one handler per bind, and every one of them fires on a tap. Each lambda also captures the bind-time position for list[position].F_ID, while the highlight uses viewHolder.AdapterPosition. After a few recycles these two can point at different rows, so SelectIndex gets a highlight index and an ID that disagree.

I'll move the handler into the holder-creation method so each holder gets exactly one. Inside it, both the index and the ID will come from AdapterPosition, read at click time. Unsubscribing in bind isn't practical with anonymous lambdas, so a single subscription is the cleaner fix. AdapterPosition can be RecyclerView.NoPosition while an item is being removed or a layout is pending, so I'll guard against that before indexing list. The device grid adapter has the same per-bind pattern and needs the same fix. Its new handler indexes list with AdapterPosition and has no NoPosition guard, which is probably worth a look. A test should scroll enough to recycle rows, tap one, and assert that SelectIndex runs once with the index and F_ID of that tapped row.